The trade-market panel code in the Bussiness namespace is hard to follow. Its locals carry placeholder names: num, num2, num3, num5, flag, list, component, str, str2. A reader cannot tell the page number on screen from the row bounds or the unit price. Reusing "component" for both the Price and Total labels makes that harder still. Please give these locals names that say what they hold, so the paging, row-slicing, price and buy-panel logic reads at a glance. Behaviour must stay exactly the same: same text, same buttons, same rows, same icons.

The panel has several methods that lean on placeholder locals. The paging block computes the absolute page as m_localPage + (m_serverPage - 1) * m_eachRequestPageCount, calls it num, and then compares num against 1 and against m_localTotalPage to set m_prePageBtn and m_nextPageBtn. The goods refresh computes a bool flag for "no data or an empty list", uses it to drive m_tip, and slices rows between num2 and num3. Each row reads a QueryTradeList called list. It then uses one UILabel variable, component, first for Price and then for Total. The unit price is a float named num5. The sub-type list uses num for order / 10. The removal handler calls its matched entry list. The buy panel carries the name and icon path in str and str2.

Nothing here is broken. The issue is that the names hide intent, and the comments already have to explain each number. I want the comments and the names to say the same thing. So num becomes shownPage, flag becomes noGoods, and num2 and num3 become firstRow and endRow. I pick endRow rather than something like lastRow because the loop bound is exclusive (j < endRow). Each list becomes trade, and num5 becomes unitPrice. In the sub-type method, num becomes parentGroup. The colour-sprite check then reads parentGroup != 3, which matches the comment about group 3. str and str2 become displayName and iconName.

I considered splitting component into two separate labels, one for Price and one for Total. I'll keep a single reassigned variable, renamed label, so the structure stays as it is. The aim is naming only. I'll also leave the integer division in the unit-price line untouched. Its truncation is documented in the comment beside it, and changing it would change what players see, which is outside a rename. The same goes for the row-index-as-child lookup and the remove-inside-loop pattern. Both have comments and both stay.

I need to be careful about scope clashes. The sub-type method already uses child, listener and subItems, so parentGroup and colorSprite must not collide with those. The goods loop already has child, goods and listener, and trade and label are free there. In the buy panel, itemData, equipData and bigType stay, and displayName and iconName are new. The icon click lambdas use parameter and goods. They don't reference the renamed locals, so capture semantics don't change. The rename has to be complete within each method. Any leftover num, flag or list would either fail to compile or bind to something else. That matters most for list, which could be mistaken for a type-like name.

Other files in the project are getting the same kind of cleanup: obj, gameObject2, flag and similar become descriptive names. I'll match that style and keep member fields like m_page and m_data untouched. Only locals change, so no callers or serialized fields are affected.

A test should pin down the behaviour that stays fixed. The page label shows, for example, 14 for local page 4 of server page 2 with a batch size of 10. The buttons toggle correctly at the first page, the last page and a single page. The tip appears for a null or empty list. Rows are sliced correctly, including a short final slice. The unit price shows "< 1" for a sub-one result and truncates, so 7 over 3 shows 2. The sub-type colour sprite is hidden for group 3. The buy panel's name and icon come from the item config when it exists, and from the equipment config otherwise.